The COM interop wrapper interfaces for the xField, xCombo, xPass, xFmt and xTel controls, and the event providers for xTlBar, xTime and xOption, are cluttered with redundant casts. Attribute arguments are written as ((System.Int16)(4112)) or (short)64, and connection points are explicitly cast to UCOMIConnectionPoint when the value already has that type. The wrappers should read cleanly and stop drawing redundant-cast warnings. The interop metadata and behaviour must stay exactly the same: same flags, same interface kind, same dispatch ids.

In _DxField, the interface-level TypeLibTypeAttribute and InterfaceTypeAttribute, and the TypeLibFuncAttribute on SetMenuItem, GetMenuItem and GetPpgStatus, all pass their numbers through an explicit Int16 cast. The values are 4112, 2 and 64, all well inside the short range. A C# integer constant converts implicitly to short when it fits, so the casts add nothing. The same pattern runs through the sibling interop files, and the cast of tmpIConnectionPoint to UCOMIConnectionPoint in the event providers is probably just as redundant. I plan to confirm in each provider that the out variable is already declared with that type before I drop the cast.

The main thing to check is overload resolution. Each of these attributes has a short constructor and an enum constructor (TypeLibTypeFlags, ComInterfaceType, TypeLibFuncFlags). Only the literal 0 converts implicitly to an enum, so a bare 4112, 2 or 64 still binds to the short overload. The emitted attribute blob therefore does not change. I could rewrite InterfaceTypeAttribute(2) as ComInterfaceType.InterfaceIsIDispatch, which is how the xFmt and xCombo files write it. I'll keep the literal so this edit stays mechanical and cannot change meaning. Any switch to named enums can be a separate pass.

Other wrappers in the project probably carry the same casts, so they need a look as well. Verification should pin down two things. First, the project builds without the redundant-cast diagnostics. Second, reflecting over _DxField still reports TypeLibType 4112, interface type 2 (IDispatch), and TypeLibFunc 64 on the three menu and property-page methods. That would catch a value silently binding to a different constructor.